When a consumable can't be bought from the player store and the player has none in inventory, the consumable widgets show the wrong follow-up action. The entry should instead send the player to the shop to get it. Every place that picks this action should agree, so the dialog and the widgets offer the same flow.

Today this method picks the entry's action type in two branches. When the store is open, it returns Buy if CanBuyConsumableFromPlayerStore allows it. Otherwise it returns Use if the item is usable from inventory and the count is above zero, and ShopForOtherSource if not. When the store is closed, it returns Use or ShopForOtherSource. The ShopForOtherSource fallback is the wrong action for a player who has none and cannot buy. What they need is to be taken to the shop, so both fallbacks should become TakeToShop. The Buy and Use outcomes stay as they are.

A second widget duplicates the same decision under _isInBuyAction, and it has to change in step. The handler that opens the use dialog now passes Use instead of UseAtLocation, so the enum set is probably being reduced. Any remaining references to ShopForOtherSource or UseAtLocation still need a look. A test should check that when the item can't be bought and none is held, the result is TakeToShop whether or not the store is open.